Enemy physics layers are written as bare numbers (8, 9, 10, 16) in the enemy code and again in the tests that build enemy scenes. Nothing tells a reader what each number means, and a test can drift from the runtime code without anyone noticing. Enemy setup and the test fixtures should name these layers from one shared definition.

Today PlataformEnemy.Awake puts the enemy on layer 8 or 9, depending on passBlocks, and on 16 when it is a boss. Its raycast turns the enemy around only on hits against layer 10. The tests copy those numbers by hand. The BigGhostEnemy fixture ignores layers 0 and 8 and puts the ghost on 16. LightAndSpawnTests sets groundLayer to 1 << 10 and puts walls and blocks on 10. The physics layer matrix depends on these values. If a layer moves, every literal has to be found and changed, and a test that keeps the old number goes on running against the wrong setup. That is the real problem.

I will put named constants on EnemyBase: NORMAL_ENEMY_LAYER, COLLIDER_ENEMY_LAYER, BLOCKS_LAYER and BOSS_LAYER. PlataformEnemy reaches them through inheritance, and the tests refer to them as EnemyBase.X. They belong on the base class rather than in a helper used only by the tests, because then the runtime and the fixtures share one definition. The values stay the same, so behaviour should not change. The ghost fixture should still ignore layers 0 and the normal enemy layer and sit on the boss layer. The existing tests pin this down. The block-turning and block-jumping walkers, and the ghost, still have to behave as they do now, so no new test is needed. Other literal layer uses, such as ghost code and scene setup, probably deserve a look later.